When a keyed connect is refused, the started analyzer copy should always be quit and the application should drop its handle to it. Today this fails if no main assembly was supplied: the wrong exception escapes and the copy is left running.

Right now the keyed-connect path reads the process id and the module HINSTANCE from `_mainAssembly` before it enters the try around `License.KeyTo`. If `Application.Create` got a null assembly, that lookup throws outside the try. The catch never runs, so the copy is never quit and the caller gets a plain exception instead of the "Unable to license" `COMException`. Even when the catch does run, it quits the copy but keeps `_oApp`, so the object still points at a dead copy. I'll move those lookups inside the try and set `_oApp` to null after `Quit`. The same fix goes in the spectrum analyzer's connect path, which has the same shape.

The test should cover both cases: a real assembly and a null one. Each must throw a `COMException` starting with "Unable to license" and leave `app.COMhandle` null, which probably reflects `_oApp`. Asserting on the null handle is more direct than calling into the quit copy and expecting a failure, so the other test should check the handle the same way.